The `ToImage(byte[] data)` method in the LoginSkinGenerator code declares one shared `Image img` local. It uses that local as a go-between for every embedded image it reads: the control background, the login buttons, customer hub, website, player tools and registration. Each image is decoded into `img` and then copied into its property a line or two later. The method is long and repetitive, and the extra handoff makes it harder to read and easy to wire the wrong image to the wrong property. Please tidy this up so each decoded image goes straight to its own property. Behaviour and the data layout being read must stay the same.

Right now `ToImage` pins the buffer with `fixed` and walks it with a running `index`. For each image it reads a 32-bit length with `ReadInt32`, advances `index` by 4, and calls `ByteArrayToImage(data, index, len)`, storing the result in a method-level `Image img`. It then advances `index` by the length and only after that copies `img` into the matching property: `ControlbackImage`, `ControLoing1Image`, `ControLoing2Image`, `ControCustomerHub1Image`, `ControCustomerHub2Image`, `Controlwebsite1Image`, `Controlwebsite2Image`, `ControlPlayerTools1Image`, `ControlPlayerTools2Image`, `ControlRegistration1Image` and `ControlRegistration2Image`.

The shared local adds nothing. It is overwritten eleven times, and each value is used exactly once, right after it is produced. Because the assignment to the property sits after the `index +=` line, a reader has to track which image `img` currently holds. A copy-paste mistake, such as assigning `img` to the hub property while it still holds a login image, would compile and fail silently. Assigning the result of `ByteArrayToImage` directly to the target property removes that hazard and shortens every block by a line.

I could factor the repeated "read length, decode, advance" sequence into a small helper that takes `ref int index` and returns the image. That would cut more repetition, but it is a larger change to a method that also uses `fixed` and `unsafe`, and it interleaves with the switch, point and size reads. I am keeping this narrow: drop the `img` declaration and assign in place, leaving the ordering of reads untouched. A helper can come later if wanted.

Order of side effects is the main thing to preserve. Previously `index` was advanced before the property was set. Now the property is set first, then `index` is advanced. `ByteArrayToImage` receives the same `index` and length either way, and the property assignment does not touch `index`, so the bytes consumed are identical. If any of these properties has a setter with side effects, it now runs one statement earlier. The setter still runs with the same value, so this is probably harmless, but it is worth a glance at the property definitions. Nothing else needs to change. `img` is declared inside this method and, as far as I can tell, is not used after the registration images, where parsing moves on to `ServerListType`. I still need to confirm that no later part of the method, such as the server-list branch, reads `img`, since removing the declaration would break that.

Edge cases stay as they were: a zero length still goes to `ByteArrayToImage`, and whatever that returns (likely null) lands in the property just as before. The `data == null` early return is unchanged.

A good test is a round-trip. Serialize a skin with distinct images in every slot, feed the bytes to `ToImage`, and assert that each property receives its own image, comparing dimensions or pixels. Also assert that the following scalar fields, such as `ControlCustomerHubSwitch` and `ServerListType`, still parse correctly, which shows `index` advanced the same way. Include a case where one image length is zero.